Several data-loading routines in this form fill DataWindow rows from OleDb readers. Wherever they pass an integer key to SetItemDouble, they wrap it in an explicit (double) cast. This happens for codeno, p_no and clientNo. The casts are noise, because the int-to-double conversion is implicit. One query also builds its SQL text in a throwaway local just to hand it to the command constructor. I want these spots tidied so the loaders read cleanly and consistently. Behavior must stay exactly the same: the same SQL, the same rows and the same values in every column.

Each loader opens a reader on oleDbCommand1, inserts a row into a DataWindow or child DataWindow for every record, and copies columns across. For the numeric key columns, codeno in dw_code_mini, p_no in the project children and in dw_notememo_mini, and clientNo in dw_client_mini, the code calls SetItemDouble with "(double) reader.GetInt32(n)". GetInt32 returns an int. C# converts int to double implicitly and without loss, so the cast does nothing except make the lines longer and harder to scan. The note-memo loader also assigns its query string to a local cmdText, uses it exactly once, and never touches it again.

Nothing is broken here; the point is readability. I will drop the explicit casts and let the implicit conversion do the same work. I will also fold the cmdText concatenation straight into the OleDbCommand constructor call. I am keeping the concatenation pieces as they are, including the tabs and leading spaces, so the SQL the provider receives is character-for-character identical. The DISTINCT comment above it stays accurate because the query does not change.

I considered going further. I could switch to SetItemDecimal, to a different setter, or to reading the column with GetValue. I could also merge the repeated p_no filling for child and child2 into a helper. I am not doing any of that. Those choices would change the types passed to the DataWindow, or restructure the loops, and that is beyond a no-behavior-change cleanup. Overload resolution is the one thing to check. If SetItemDouble had an int or long overload, removing the cast would quietly send the call to that overload. I need to confirm the DataWindow API offers only the double signature for this method name before relying on the implicit conversion. Assuming it does, the emitted calls are the same.

Edge cases are minimal. Every int value converts exactly to a double, so there is no rounding at any magnitude. Null database values would already throw inside GetInt32, before any conversion happens, and that stays the same. The reader, close and dispose sequence is untouched, as is the for-loop in the client loader that sets clientmemo in its iterator clause. Other places in the file that still do the same cast should probably get the same treatment for consistency, and they still need a look. Nothing outside this file needs to change.

For verification, a test or a manual check should load each view: codes, projects (both children), clients and note memos. It should confirm that codeno, p_no and clientNo hold the same numeric values as before, with the same row counts and order. For the note-memo query it should confirm that the distinct noteDetail/p_no pairs come back in ascending noteDetail order, which shows the SQL text is unchanged.